The statistics window no longer builds against the reworked chart view models. Each per-chart view model (debit/credit, capital, comparison, trend, budget, vehicle) now expects to be given the shared base chart state (period, accounts, interval) and its own data source, instead of being created blank. The sub-chart choices were also renamed or moved: the vehicle price chart is now called the price trend, and the comparison sub-chart kinds are no longer nested inside the comparison view model. The statistics window should compile again, choose the same graphs as before, and still export the vehicle price trend with a date column.

Right now the statistics execution class creates each per-chart view model in a field initializer with no arguments, next to a separate BaseGraphViewModel field. The sub view models are never tied to that base instance, even though the graph classes get both and, as GraphAssetTrend shows, read the period and accounts from the base view model. Now that the view models take a BaseGraphViewModel and a data service in their constructors, these parameterless initializers no longer compile, and in any case they would leave each view model cut off from the shared selection.

I can't simply pass BaseGraphViewModel in the field initializers. C# does not allow one instance field initializer to refer to another instance field. So I'm adding an explicit constructor that builds all six view models. The BaseGraphViewModel initializer runs before the constructor body, so the reference I hand over is already set, and every view model gets the same instance. Each one gets its matching service: DebitCreditDataService, CapitalDataService, ComparisonDataService, TrendDataService, BudgetDataService and VehicleDataService. A lazy getter, or a global the view models look up themselves, would also work. But it would hide the dependency the new constructors are meant to make explicit, and it would make testing with a fake service harder.

The enum renames touch three places. The two export paths decide whether the first column is a date ("d") or a year ("y"). That check looks at whether the chart is Vehicle and the vehicle sub-chart is the price one, so both now compare against PriceTrend. The graph choice for the vehicle chart, which makes GraphObjectPriceTrend, needs the same rename. I should confirm that PriceTrend keeps the meaning the old Price value had, otherwise the export would label a date column as a year. Inside this class VehicleViewModel is both a field name and a type name. The nested enum access already relied on C# resolving that as the type, and that does not change.

The comparison branch tests Category, Tags, Purpose, Recipient and Color and maps them to GraphCompareCategory, GraphCompareTag, GraphCompareMeta (with the purpose or recipient column) and GraphCompareColor. With the enum now at calraFen.Statistics.SubChartTypeEnum, I need to check it still has all five members. If it is shared with other charts, I also need to check that no value is now reachable that lands in none of these branches and leaves graph unset.

I'm also adding the calraFen.Export namespace import, probably because the export entry types used in the export methods have moved there. I'll check that nothing in that namespace clashes with names already in use here. Beyond this file, the other code that builds these view models, and the external export helper that takes BaseGraphViewModel and VehicleViewModel, need to follow the same constructor and enum changes. They also still need a look for the bralevoStatistics type they now receive.

A test should build the execution class and check that every sub view model holds the very same BaseGraphViewModel instance. It should also pin down three behaviours. Exporting a vehicle price-trend chart gives a date-formatted first column, and other vehicle sub-charts give years. Each of the five comparison sub-chart kinds makes the expected graph type. The purpose and recipient cases pass the right column names to GraphCompareMeta.